Merging tables into the current table should reject a merge list that names a table that does not exist, report which table ID was not found, and leave every listed bill untouched. A half-applied merge leaves orders stranded between tables.

WSiOrder_JSON_MergeMultiTable takes szListMergeTableID as a JSON array and merges each listed table's bill into iCurTableID. My concern is that it probably resolves and moves the tables one at a time. If so, an unknown ID late in the list would only be noticed after earlier tables had already been moved. The fix I prefer is to resolve every listed table ID before any order rows are touched. On the first miss, the method returns with "TableID not found : " plus the ID in szResultData. Wrapping the per-table loop in a rollback would also work, but it depends on how the connection handles transactions, and it still does needless work.

The test needs to pin down two things. First, with the list [12302,12399], the message names 12399. Second, the bill on 12302 (TransactionID 2, ComputerID 1230) still has exactly one OrderDetailFront row, with OrderDetailID 1. After that, the same merge with a valid list [12302,12303] must still succeed with iResultID 0. This proves the rejected attempt left nothing behind that blocks a later merge.